The value picker pages and related helpers use names that say nothing, such as `b`, `adap` and `bval`. They also hold single-use temporaries that add noise. Readability should improve across these pickers without any change in behaviour, so the code is easier to maintain.

In this picker's OnCreate-style setup, the search ImageView is fetched into a variable named `b`, and its Click handler is wired through that name. `LoadList` builds a `SimpleListAdapter` over `list` with display property "Name" and stores it in a local `adap`, only to assign it to `listView.Adapter` on the next line. I am renaming `b` to `searchButton` so the click wiring reads for itself. I am also folding the adapter construction straight into the assignment, since the local has no other use. The same clean-up applies in the location picker (`list` lambda parameter shadowing the field becomes `locations`, adapter inlined) and the bool-to-drawable converter.

This is purely cosmetic. The adapter arguments, the single-click guard and the null-param `Finish()` stay identical. No new tests are needed beyond confirming that the pickers still list items and that search still responds.